The static Copy helpers in the TXM action classes name their new instance `ns`. That name says nothing, and in EarnRessourceAction.Copy it sits beside `ea`, which makes the method harder to read than it should be. Please rename the local in these copy methods to something that says it is the duplicate being built. Behaviour must stay exactly the same.

EarnRessourceAction.Copy casts its argument to `ea` and builds a new EarnRessourceAction in a local called `ns`. It fills fresh RessourceDict and MergedResourceDict dictionaries entry by entry, assigns IncomeSource and ForceRiverwalkerPriest, and returns `ns`. The same `ns` pattern shows up in TerraformToColorAction, EarnScoreAction and AddIncomeActionAction. I am renaming it to `copy` in this method and in TerraformToColorAction. That is a purely local rename. Every use sits inside the method, so nothing outside it is touched.

In EarnScoreAction and AddIncomeActionAction the local only feeds a return statement. There I return the new object directly rather than renaming a temporary. In this method the object is changed after it is built, so it needs a named local. I leave the dictionary copying as it is, including that the loops do not check for null, and I do not change which fields get copied. No new test is required. An existing or quick test that copies an EarnRessourceAction should keep getting equal but separate dictionaries and the same IncomeSource and ForceRiverwalkerPriest values. Other action classes may still use `ns`, and that still needs a look.